The Flag component never sets itself up: its cached transform, game reference, base pose and cloth settings stay empty, so it has no recorded home position to go back to. There is also no way to make a carrier let go of the flag and send it back to its base. Capture-the-flag play needs both.

Flag already has updateStartPos, which writes tf.position into startTrans, and it relies on fields such as tf, startTrans and ownerCar. Nothing in the class assigns tf, g, startTrans, cloth or tearFactor when the component comes alive. I plan to add an Awake that caches the transform, finds the Game object, records the base pose with dupTrans(tf), and reads the InteractiveCloth's tearFactor only when a cloth is present, since not every flag has one. Doing this in Awake, not Start, means other components can call into the flag from their own Start.

The drop method clears ownerCar and snaps the position and rotation back to startTrans. Callers probably include a carrier's death or a score event, and they still need checking. A test should confirm three things: after drop the owner is null, the pose matches the value recorded in Awake, and it matches the moved base after updateStartPos has moved it.